The test suite has three near-identical helpers that answer Mono's file dialog. Each lives in its own test class, and they have drifted apart. Some recognise the dialog by its window title and some by its buttons, and only one can pick a file type. Please make a single shared helper that works for every test: word processor saving in each format, inserting images, and the other dialog-driven tests.

Right now the FileName helper in this test class is private. It recognises the dialog only when its title is "Save As" or "Open", then types the path into the editable ComboBox and presses a button chosen from the title. Another test class has its own File helper that also sets the file-type dropdown, and a third has a FileName that matches on the Save or Open button instead of the title. Matching on buttons is sturdier, because the title can differ when a caller sets its own dialog title. So I'm keeping button detection and also using the buttons to decide whether to press Save or Open.

I'm making FileName internal and giving it an optional 1-based filterIndex. The default is 0, which means "leave the type alone", so existing callers behave as before. The other class's File default of 1 always forced the first filter; now only explicit indices select one. The types box is found heuristically as a DropDownList whose first item contains "*.", so a null check stays. The two other helpers get deleted and their callers point here. Tests should pin the ASCII, RTF and Unicode saves at indices 2, 1 and 3, plus Open without an index.